A few things go wrong around the menu, the settings and loading. The stored joystick settings (fixed stick, hand focus, 8-direction movement) are saved but not applied at launch, so the settings page and the player start with defaults. At startup the in-game HUD shows on top of the menu. Going home from the pause screen and starting again opens the next game still paused instead of with the HUD. Entering a map skips the loading cover's fade. Saved settings should apply at launch, the menu should show alone, a restart should start clean, and the cover should fade in and then out.

Today MainManager's Awake loads DataStore and DataStoreLogin and initialises the dictionaries and level model. Nothing copies the saved fixJoyValue, handFocusValue or enable8dirValue into the shared values that the settings page and the player read, so those start from their defaults. I'll give MainManager references to the three BoolValues and set them from DataStore.Instance right after the load. Scene setup will point them at the same BoolValues the SettingUIMobile holds, so there is one source for the page and the player. Setting them in Awake, before anything subscribes, means the first value anyone reads is already the stored one.

The HUD is active at launch because GameManager.Awake needs to find it while it is active. Turning it off in Awake would run before that and before the HUD's own Start methods. So I'll add a Start coroutine that waits one frame and then deactivates gameUI. For going home, the method that returns to the menu already resets mapDispatch, destroys the map, hides gameUI and shows the menu. It leaves the pause screen open, though, so I'll call gameUI.OnBack() before hiding it. I still need to check that OnBack is harmless when the game isn't paused.

On entering a map, the code sets gameState to PostLoading at once. The cover fades in on PreLoading, and jumping straight to PostLoading cuts that fade short. Instead I'll publish GameState.PostLoading on MessageBroker after a 0.3 s Observable.Timer, so the cover is full before it fades out over the new map. The cover probably listens on the broker. Since gameState is no longer set here, I need to look at what moves it into play afterwards.

Tests should check these points. The menu shows without the HUD after the first frames. After pausing, going Home and starting again, InfoCanvas is active and PauseCanvas is not. A stored enable8dir value reaches the player. They also need to run enough frames for the timer to fire.